The surface area calculation gives wrong results, often zero, depending on which way round a rectangle's corners are listed. A wall in the xz plane given as Point1 (0,0,3), Point2 (0,0,0), Point3 (4,0,0) correctly comes out at 12. The same wall listed the other way round, Point1 (0,0,3), Point2 (4,0,3), Point3 (4,0,0), comes out at 0. The xy and yz planes fail the same way. The area should not depend on vertex order, because exported surfaces arrive in either winding.

Right now `ComputeSurfaceArea` reads one fixed coordinate difference per side for each plane. For xz it takes the X span from Point1 to Point3 and the Z span between Point1 and Point2. That only works when Point1-Point2 is the vertical edge. With the reversed winding, Point1 (0,0,3) and Point2 (4,0,3) have the same Z, so the height is 0 and the area is 0. The xy branch pairs X from edge Point1-Point2 with Y from edge Point2-Point3. The yz branch pairs Z from the first edge with Y from the second. Both break the same way when the corners are listed in the other order.

I'll make each side the length of an actual edge: Point1-Point2 for one side and Point2-Point3 for the other. Each length is the sum of the absolute differences in both in-plane coordinates. Because the surface is treated as an axis-aligned rectangle, one of the two terms in each sum is zero, so the sum is exactly the edge length whichever way the edge runs. A Euclidean length with a square root would also handle tilted edges. But the method already assumes axis alignment, so the plain sum fits that assumption without adding extra machinery. Surfaces that are not rectangular, or not axis-aligned, are still outside what this method handles. The doc comment needs to say that the corners may now go in either order, with both examples.

Tests should check both windings in each of the three planes and expect the same area. That includes the two xz examples in the comment, which should both give 12. I should probably also check whoever reads `Area` downstream, in case something was compensating for the zero results.